During inventory counting, every fifth scanned code sends a batch to the server. The rows are marked as sent and dropped from the article list as soon as the send starts. If the server cannot be reached, that batch is silently lost and cannot be resent from the list page. Deleting such a row from the list then crashes the page. Typing only "-" as the quantity in manual mode also crashes it. Failed batches should stay in the list until the server has taken them, so they can be sent from there. The page should never crash on these inputs.

Today, when `eancodeChanged` reaches 5, both the scan handler and the manual-add path call `SendDataToServer(articleLines.ToList())`. Right after that call, before the send has finished, they set `status = true` on every row and clear both `articleLines` and `articlelistpageLines`. Because the result is never awaited, a send that fails still leaves its rows marked as sent and gone from the list page. The only copy is the one handed to the send.

My fix is to stop both callers from marking rows and from clearing `articlelistpageLines`. Only `articleLines` is cleared, so the next batch starts fresh and a code from an earlier batch begins a new line at 1. Marking a row as sent becomes the send's job, done once the server has accepted the rows. I need to check that the send really does this on success and leaves the rows unmarked on failure. I am not making the scan flow wait for the send, because scanning should not block on the network. Keeping the page list is what lets the Communiceren button on the list page resend those rows.

Keeping rows in the page list has a side effect. The list page can now delete a row that is no longer in the current batch, because its batch's send failed or it was set to 0. `RemoveDeletedArticle` uses `First()`, which throws in that case. I will switch it to `FirstOrDefault()` and decrement `eancodeChanged` only when `Remove` actually removed a row. Otherwise the counter would drift and the next batch would be the wrong size.

Separately, `CheckIfFormIsFilledIn` calls `decimal.Parse` on the quantity text, and that throws for input like "-". I will use `TryParse` with invariant culture and keep the rule that the value must be at least 0, so bad input simply leaves Toevoegen disabled. Since resending from the list page now matters more, the Communiceren button should be disabled on tap and re-enabled when there is no connection, so a double tap cannot send twice.

The tests should check four things:
- A double tap on Communiceren sends the lines only once.
- With the server unreachable, six scans show the error dialog.
- After the server is reachable again, sending from the list page delivers the kept batch.
- In manual mode, a quantity of "-" leaves Toevoegen disabled without crashing.